In this device manager code, the batch-file row setup builds its optional "rem SET USER_APPL_EXE=..." lines through a throwaway temporary string. The two lookups that find the start application return `(string)startApplication.Clone()` instead of the string itself. This adds noise without doing anything useful. Clean these spots up so the code reads plainly and nothing the user sees changes.

Right now the method that writes the batch rows assigns each "rem SET USER_APPL_EXE=\"...\"" text to a shared `strTemp` local and then copies it into `strJetTimeRowOpt`, `strJVERRowOpt` and `strStartApplicationRowOpt`. Reusing the temporary buys nothing. I'll build each optional row straight into its own variable, the same way the active rows like `strJVER_row` are built just above. The strings stay exactly as they are, so the later logic that leaves at most one row without "rem" (checking JVER, then JetViewRuntime, then the external application) behaves the same.

The two lookups both end with `(string)startApplication.Clone()`. In .NET, `String.Clone` returns the same reference, and strings are immutable, so the cast and the call do nothing. Returning `startApplication` directly gives the same result: an empty string when the file, node or attribute is missing or the file fails to parse, and the same for the registry path. This is plain cleanup, so the tests only need to confirm that the generated batch text and the returned start-application values are unchanged. That covers the empty-string fallbacks. No other file changes alongside this one.